When a user clicks a new spot while an earlier spot-temperature request is still pending, the earlier reply can be displayed as the reading for the new spot. Only the reply to the most recent click should be shown, so readings never appear beside the wrong point.

The handler sends the spot-temperature request built from `lastMeasurementPoint` and awaits the camera. When the reply arrives, it reads the cursor again and checks `IsCloseToLastMeasurment`. That check compares the cursor with whatever `lastMeasurementPoint` holds at that moment. If the user clicks somewhere else during the await, `lastMeasurementPoint` probably now holds the new click. The cursor sits near it, so the check passes and the old reply is shown as the reading for the new spot.

To fix this, I capture the point in a local `requestedPoint` before the await and use it to build the query. After the await, I accept the reply only if `requestedPoint` still equals `lastMeasurementPoint` and the cursor check also passes. Matching on the point means any newer click on a different point cancels an older reply. One edge case remains: a second click on exactly the same point still matches, which is harmless because the readings agree. A test should start two overlapping requests and confirm that only the second reply is displayed.